The login form only accepts one special account whose user name and password are fixed inside the code. Changing them means rebuilding the application. These credentials should come from the application's configuration file so they can be changed per deployment without a rebuild.

Right now the login handler checks `tbUserName.Text` against the literal "superman", ignoring case. It then checks `pbPassword.Password` against "superwoman" with an ordinal comparison. Only then does it build the `UserEntity`. Both values are baked into the binary. I want to read them from appSettings through `ConfigurationManager`, under the keys `Login2UserName` and `Login2Password`. I keep the same comparison modes, so the user name stays case-insensitive and the password stays exact. Only the source of the values changes, and the rest of the branch stays as it is.

I need a `System.Configuration` using directive. The project probably also needs a reference to that assembly. The keys have to be added to the config file, which still needs a look. If a key is missing, `AppSettings` returns null, and the `Equals` check against null is false, so that login path is simply never taken. A test should set both keys and confirm that a matching user name in different case and the exact password take this path. It should also confirm that a password differing only in case, or missing keys, does not.